Pressing the Android back key in this player does nothing visible. Main.Update asks the activity to exitGame, but there is no Java side, so the call only gets logged. The back key should open the game's own back/exit dialog, the way a player without a platform exit dialog behaves.

TSAndroidPlugin.Call currently logs every call with "no Java side in this player" and returns. That includes the activity's exitGame, which Main.Update sends when the back key is pressed, so the key goes nowhere. The game already has its own back dialog, AndroidBackWindow, reached through AndroidBackWindowManager. I keep the log and add one special case: when the call is made on the activity handle and the method name is exitGame, I open that dialog. I compare by reference against the static activity handle, so the plugin object can't trigger the dialog with a method of the same name. Every other call stays log-only.

I update the class summary to say the back key is routed this way. What Open does when the dialog is already showing probably needs a look, since repeated back presses will call it again. A test should check three things: exitGame on the activity opens the dialog exactly once, exitGame on the plugin handle does not, and any other method on the activity only logs.